When a statement's reservation or expense table runs past the bottom of a page, the row that gets cut by the page break disappears. It is not drawn on the next page, so the printed or PDF statement silently misses a reservation or an expense line. The printout and the PDF export should both include every row exactly once, with a row that does not fit moved whole onto the next page. Owners read these statements as account records, so a missing line makes them wrong.

Each statement gets two queues, m_PrenQueue and m_SpeseQueue, copied from p_EuroPren and p_SpeseTrattenute. The drawing loops run while a queue still holds rows. Each pass calls Dequeue at the top and then draws that row's cells one after another. The row therefore leaves the queue before anything is on the page. If a page break interrupts the row partway, the next page resumes from the queue, and that row is already gone. The comments even state this as intended ("not repeated on the next page"), but in practice the cut row is simply lost.

My fix is to Peek at the top of the loop and Dequeue only at the very end, after m_iCurrY has moved past the finished row. A row that is interrupted stays at the head of the queue and is redrawn in full on the next page. I prefer this to tracking a separate "already drawn" index, because the queues are rebuilt for each statement anyway and already serve as the cursor. The PDF path has the same two loops and needs the same change, and the comments in both places need rewriting to describe the new behaviour.

One edge case needs a look. In the expenses loop, m_dSpese is increased before the row finishes. If a page-break exit can happen between that sum and the Dequeue, the amount would be counted twice when the row is redrawn. I need to confirm where the page-break checks sit relative to that addition. A test should use a statement with enough reservations to force a break (the pdf job takes a reservation count). It should check that every reservation and expense appears exactly once, that nothing is missing across pages, and that the expense total is unchanged.